On Mono, when a configuration file containing named property groups is saved, each group comes back without its name attribute. Reading the file again then gives nameless groups. Saved groups should keep their names on Mono, just as they already do on .NET.

PropertyCollection is a ConfigurationElementCollection with AddRemoveClearMap type and its own Name attribute. When a section is saved, Mono's collection Unmerge copies only the child items from the source element. Its SerializeElement writes only those items too. So the collection's own attributes, including name, are dropped. I handle this in two places. In Unmerge, after calling the base, I copy Name from the source PropertyCollection, and only when Name is still empty. In SerializeElement I write the name attribute myself before calling the base, but only when running on Mono, which I detect with Type.GetType("Mono.Runtime"). The writer also has to be non-null and serializeCollectionKey false.

The Mono check matters. On .NET the framework probably writes the attribute already, and writing it a second time would give a duplicate attribute. The null-writer case also matters, because SerializeElement can be called without a writer just to find out whether anything would be written. A test should save a configuration with a named group, reload it, and check that the name survives.